The property view test cannot tell whether switching instances really shows the new instance's values, because the new beam has the same default Width as the old one. It also never checks that the view picks up a change made to the instance after it is shown and then refreshed with RefreshProperties. The test should cover both, so regressions get caught.

Right now the test builds a second BeamInstance, sets Height to 3.5, passes it to view.SetInstance, and expects "Width=0.3", "Material=Steel", "Height=3.5". Both beams seem to start at Width 0.3, so if SetInstance kept the old instance's rows, the Width row would still read 0.3. The test cannot catch that. And since Height is set before SetInstance, nothing exercises RefreshProperties, which is how callers get the pane to show edits made to an instance already on display.

I'll give the column a Width of 0.25 before SetInstance and expect "Width=0.25", "Material=Steel" with no Height row. Then I'll set Height to 3.5, call view.RefreshProperties(), and expect the Height row to appear after the existing two, in that order. The method name changes to say the test covers refresh. The layout checks against the parent Panel keep their current setup. Only the test changes, because the view already exposes both calls.